The InteractiveCloth blocks name their local cloth variable `object1`, and sibling block files use other opaque names for the same thing, such as `_assignedVar`, or names like `var_Cloth_415` paired with checks like `chk_Cloth_993`. This makes the blocks hard to read and compare, and makes the explanatory comments awkward to follow. The same role should carry the same readable name everywhere, for example a cloth local named after its type and a plain `isNotNull` for the check. Every block must behave exactly as it does today, including its error paths, error messages and outputs.

Each block in this file has an entry trigger, `In()`, that follows the same steps. It casts `InteractiveClothIn.Value` with `as UnityEngine.InteractiveCloth` into a local called `object1`. If that local is null, it writes "InteractiveCloth Instance is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise it calls a member on the cloth, unboxes the other inputs, copies them to their outputs, and sets `result` or `InteractiveClothOut` to the cloth or, in the `GetComponent` variants, to what the call returns. The members called are `AddForceAtPosition`, the `AttachToCollider` overloads, `DetachFromCollider`, the `GetComponent` variants, and the `hideFlags` setter. The name `object1` says nothing about what it holds. The comments around these calls describe the cloth and its casts, so a reader has to keep translating `object1` back into "the cloth".

Nothing is broken in behaviour. The need is readability and consistency. The sibling setter files for damping, bendingStiffness, thickness, tearFactor and stretchingStiffness use `_assignedVar` for the same value. The Cloth blocks use names like `var_Cloth_415` and `chk_Cloth_993`, with different numeric suffixes in each method. Three naming schemes for one idea make it harder to compare blocks and to spot real differences between them, such as which inputs are unboxed without checks.

I will rename the local to `interactiveCloth` in every `In()` in this file. The same rename goes into the InteractiveCloth setter files, and the Cloth files get `cloth`, with their check flags becoming `isNotNull`. That matches the `isNotNull` this file's `hideFlags` block already uses. The code itself suggests a bigger cleanup. The `hideFlags` block uses a bool flag and an if/else, while the method blocks use `== null` and an early return, and the setter files use `valid`. I could merge all of these into one pattern. I am not doing that here. Control flow decides when the trigger fires and which outputs get written on each path, and folding a pure rename into a flow change would hide any behavioural slip. The setter files also keep `valid`, since renaming it adds nothing.

The edge cases are about name collisions and casing. `interactiveCloth` in camelCase is different in C# from the `InteractiveClothIn` and `InteractiveClothOut` fields, so it cannot shadow them. I still need to check that no block declares a field or another local called `interactiveCloth` or `cloth`. The multi-line calls matter too: the arguments to `AddForceAtPosition` and `AttachToCollider`, and the second argument to the two-argument `GetComponentsInChildren`, sit on the lines after the receiver. Only the receiver changes, and every `(UnityEngine.Vector3)`, `(float)`, `(bool)` and `(System.Type)` cast must stay exactly as it is. The existing comments about unboxing throwing, and about null results still leading to Exit, stay true because the semantics do not move.

Every reference in each method has to change together: the declaration, the null check, the call receiver, and the final `result.Value` or `InteractiveClothOut.Value` assignment. If one is missed, compilation fails, so the compiler is a useful backstop. Other block files probably carry the same old names, and they should be searched for `object1`, `_assignedVar` and the `var_`/`chk_` forms so the convention is applied everywhere rather than in half the files.

Tests should pin down that behaviour is identical. A null or non-InteractiveCloth input fires "Error" with the exact message "InteractiveCloth Instance is NULL". Where a block forwards the cloth, a valid cloth is forwarded to `result` or `InteractiveClothOut` as the same instance, and the passthrough outputs echo their inputs. A wrongly boxed input, such as an int in `radiusIn`, still throws rather than reaching Error. For the Cloth blocks, "Cloth is NULL" and the chained `ClothOut` should be checked the same way.